In EquipGuide, the local holding the equip's class types is called `list`, which says nothing about what it holds. The same vague naming shows up in several scripts. It should be renamed to something descriptive so readers can follow the code. Behavior must not change.

EquipGuide fetches the drop pass for the equip and stores its levelID in levelId for OpenReceivePanel. Between those two steps, it reads `equipData.getEquips().classType` into a local named `list`. It loops over that local and appends a space plus a class name to `jobs` for each entry, for example " 战士". The name `list` only gives the type, not the meaning. I'm renaming it to `classTypes`, which matches the field it comes from. Something like "jobList" would add a second term for the same concept.

This is a pure rename. The foreach body, the levelId assignment and the leading-space format of `jobs` all stay as they are. The only other reference to update is the foreach header. The same cleanup goes into EquipDataManager, DataRead, EquipGroupSwitch, DailyRewardGroup and EquipShopButton. No new test is needed. A compile check confirms the rename is complete, and the guide text for a multi-class equip should come out unchanged.